When starting a workflow step fails, the engine hides the failure. StartupStep returns an empty array, and callers then carry on with batch id 0. StartupTasks logs the exception, commits its transactions anyway and returns as if it had worked, which can leave half-written to-do entries. Separately, the query string sent to an automatic step's page carries parameter values raw, so a value with a space, '&' or '=' reaches the page garbled. Failures should reach the caller with partial work undone, and each parameter value should arrive intact.

Today StartupStep catches every exception, passes it to WFExceptionHandler.Catch and returns new int[0]. The first element of the result becomes the task batch id in the StepStartup event, so an empty array quietly becomes "no batch", and callers fall back to 0. StartupTasks opens three transactions: scheme, model and instance. Its catch only logs, and finally commits all three, so whatever was written before the fault is kept. For auto steps, the loop over ActSchemeStepAutoParam builds "key=value" pairs joined by "&" and appends RtnValue.ToString() unescaped. A value containing '&' splits into a bogus extra parameter.

I will keep the Catch call so logging stays as it is, and rethrow with a bare throw to keep the stack trace. Returning a sentinel instead would only repeat the current problem, because callers already treat an empty array as usable. In StartupTasks I will roll back instTrans before rethrowing. The to-do entry is probably written through that transaction. Since finally still calls CommitTrans, I need to confirm that committing after a rollback only closes the transaction and does not fail. Whether the scheme and model transactions also need a rollback here still needs a look. The sibling StartupTasks elsewhere rolls back all three.

For the query string, Uri.EscapeDataString on each value is enough. It turns a space into %20 and '&' into %26, matching what the ExeAfter/ExeBefore handler calls already send (u1%3A7%20%26%208). The keys come from configuration and stay as they are. The comments at the top of StartupStep and StartupTasks, and the one on the query-string loop, must now describe throwing, the rollback and the encoding instead of the old behaviour.

Callers that relied on the empty array change with this: the other StartupStep overload, and the places that checked retStepIDs.Length before using batch 0. Their behaviour and comments should now assume a throw. A test should give the auto-step parameter a value with a space, such as instanceId + " x", and expect the page to receive "inst=<id>%20x". Where feasible, it should also check that a failing startup surfaces an exception and leaves no open task under batch 0.